CalcDeviation draws its reference line from the first to the last V1 value, but the slope it uses is too shallow. The line falls short of the last point, so the distances and the deviation percentage built from them come out wrong. The line should pass exactly through both the first and the last data point.

Right now CalcDeviation sets x_first to 0 and x_last to data.Count, then takes the slope from y_first = data[0].V1 and y_last = data.Last().V1. The points are indexed from 0 to data.Count - 1, so the run is one step too long. Take 10 points going from 100 to 109. The slope comes out as 9/10 instead of 1, and at i = 9 the line sits at 108.1, not 109. Every point's distance to the line is skewed by this, and so is the percentage computed from it. The fix is to set x_last to data.Count - 1, which is the true index of the last point. I prefer that to changing how i maps onto x, because that mapping is probably used by the distance code further down.

A single point would make the run zero. There is an early return of -1 above, and I should check whether it already rules out that case. I also need to update the worked example in the comments, including the midpoint example, which becomes (100 + 109) / 2 = 104.5, giving about 4.78. A test should check that the line hits both endpoints and that a perfectly linear series gives a deviation of zero.